The game logic compares card owners and seat positions against bare integers. Player number 6 stands for the blind, position 5 for the dealer seat, and played position 1 for the lead. Readers have to rely on scattered comments such as "6 = Blind" to know what these numbers mean, and it is easy to get one wrong. Every such check, including the partner-card selection in this file, should name what it means through the existing enum style. The behavior of the game must not change.

In this file, the partner-selection code walks the jacks JD, JH, JS and JC in turn, then the queens QD and QH. For each card it first calls CardUtility.GetCard against this.Player.Cards to see whether the player already holds it. If not, it looks the card up in Deck.Cards and returns it only when card.PlayerNumber is not 6. In other words, a card sitting in the blind is never chosen. The literal 6 appears in six places here with no explanation. Elsewhere the same value shows up in the deck's blind assignment, in the blind value and jack counting helpers, and in the code that hands blind cards to the picker.

The code already casts SHEnums members to int in these checks, for example SHEnums.Card, SHEnums.CardStatus, SHEnums.NoPicker and SHEnums.PartnerMethod. So I'll add enum members following that pattern and not introduce loose constants. Blind ownership becomes HandOwner.Player6, the dealer seat becomes Position.Dealer, and the lead becomes Position.First. Keeping PlayerNumber and PlayedPosition as int and casting at each comparison fits how the rest of the code is written. Changing the property types would touch far more code than a readability pass needs.

The risk is entirely in the numeric values. HandOwner.Player6 must equal 6, Position.Dealer must equal 5, and Position.First must equal 1. Otherwise blind cards could be picked as partner cards, or the seat-5 pick rules would fire for the wrong seat. I'll check the enum definitions directly, and I'll replace every remaining literal use across the deck, the picker rules and CardUtility in the same change, so no mix of 6 and the named value is left behind. A test should pin those three enum values. It should also confirm that partner selection skips a jack or queen sitting in the blind and returns one held by another player.